The accessors on ImageDocument that the MainForm command handlers use have names that say the wrong thing and vary from one handler to the next. The same document name is read as a "file name" in one place and a "view" in another. The frame a command acts on is called an image, an item or a selected image. Save state is set by marking the document "saved" instead of clearing its modified state. Batch commands also have a "title" that is really just their caption. I want one clear, consistent vocabulary for document title, current frame, page frame and modified state, with no change in behaviour.

Every image command handler in this MainForm partial has the same shape. It takes the active child form, gets its ImageDocument through Model(), reads a frame with GetImage (or GetSelectedImage on the export paths), and builds a command from that frame, GetFileName() and a resource caption. The export paths also use GetFileName() as the base for the save dialog's suggested name through Path.ChangeExtension, and they call SetSaved(true) before the command runs. Another MainForm partial reaches the same document through GetItem, GetSelectedItem and GetView. So one model object is described in several overlapping ways, depending on which file you read.

That is the real problem. GetFileName is not always a path on disk. It is the name the document shows, and the other partial passes GetView() into the command constructors in the same argument slot, so those two probably mean the same thing. GetImage against GetItem, and GetSelectedImage against GetSelectedItem, blur the line between "the frame being edited" and "the page selected in a multi-frame document." SetSaved(true) states the save flag as a positive, while the rest of the UI probably thinks in terms of a dirty or modified document. I want the document to expose one title accessor, one current-frame accessor, one page-frame accessor and one modified setter. Every call site should use those, and the old spellings should go away.

I am renaming in place rather than adding new names next to the old ones. Keeping aliases would leave exactly the ambiguity this work is meant to remove, and the call sites are all inside MainForm partials, so a full sweep is manageable. The rename does collide with BatchCommand.GetTitle, which just returns GetCaption(). Having GetTitle mean the document name on ImageDocument and the dialog caption on a command is asking for mistakes. So I will drop that wrapper and have the batch helpers call GetCaption() directly for the message box and progress dialog text.

The order of operations on the export paths has to stay exactly as it is. The comments there say the document is marked before the command dialog runs, so it stays marked even if the export is cancelled or fails. SetModified(false) must take the same place that SetSaved(true) holds now. SaveCount handling must also stay untouched: it depends on ShowCommandDialog's result in two paths and is unconditional after ExecuteCommand in the encode path. The filterIndex arithmetic and the checks on GetSaveLimit are not part of this work. The null check on the frame before building a command stays as it is.

Beyond this file, ImageDocument itself needs the renamed members. Any other callers still using the old names need a look, since a missed one will simply fail to compile. The other partial's frames-document logic keeps its type checks against ImageFrameBase and FrameSequenceBase, only switching to the page-frame accessor. I also need to check whether SetModified(false) is truly the same as SetSaved(true) inside ImageDocument, for example whether it raises the same change notification. That is the one spot where a rename could hide a change in meaning.

Tests should pin down that a command built from the active document gets the same title string as before. They should check that the suggested export file name is that title with the format's extension. After an export is started, the document should report as unmodified even when the command dialog reports failure. For a multi-frame document, the export and info paths should act on the page frame and not the whole sequence. Batch progress and warning dialogs should still show the command's caption.